The test host's Press fires an action even when the real screen would show its button disabled. So tests can press ProcessBatch on an already processed batch and never notice that the UI blocks it. Pressing a disabled action should fail with a clear "is disabled" message, as a user would meet it.

Today Press looks up Graph.Actions[action] and throws if it is missing. Otherwise it calls Press() straight away, inside Run, which handles dialog answers. Nothing checks the action's Enabled state. On top of that, graphs usually set enablement in a RowSelected handler on the primary cache, so Enabled is probably stale unless something raises that event. A test therefore cannot tell an action the screen greys out from one it allows.

I'll take the action's row type from GetRowType() and fetch that cache. If it has a Current, I raise RowSelected on it so the handlers refresh Enabled. If Enabled is then false, I throw a PXException whose text ends with "is disabled". When there is no Current record, nothing is raised and the existing Enabled value stands. The check runs inside the Run lambda, so it repeats on each retry after a dialog, and the exception goes through Run like any other step failure. I assume Run prints it to Output, but that still needs a look. A test should press ProcessBatch twice and assert that Output contains "ProcessBatch is disabled" after the second press.